When a player re-enters stage 7 in a world whose stage-7 intro dialogue they have already seen, the dialog window still opens, even though no dialogue starts in it. The result is an empty window over play on stage 7. Once a world's intro has been seen, entering its stage 7 should leave the dialog window closed. The first visit should still open the window and play the intro as it does now. This matters because an empty window blocks the screen and makes the game look broken on repeat visits.

Right now Message_stage_07 calls UIManager.UI_instance.UiObject[15].SetActive(true) at its very top, before it checks anything. After that it branches on UI_M.WhatWorld and starts the matching Dialog_Show_*_07 coroutine only when that world's first skip flag is false: Skip_Red[0], Skip_Orange[0], and so on through Violet. So when the flag is true, the window gets switched on and no coroutine ever runs to fill it or close it. That is the empty window players see.

The simplest fix is to move the activation into each of the seven inner branches, right before the StartCoroutine call, so the window opens only when a dialogue actually starts. I could instead add one early check that returns when the current world's skip flag is set. That would need a mapping from world to flag array that the method doesn't have, and the per-branch shape the code already uses makes the move straightforward. A world that matches none of the branches will now also leave the window closed, and that seems right. Whether other code elsewhere relies on UiObject[15] already being active when this method is called still needs a look.

A test should set up red world progress with Skip_Red[0] set to true, enter stage 7, and confirm the game status is Playing. It should then call Message_stage_07 and assert that UiObject[15] is not active and that no exceptions were raised. A matching check that the window still opens when the flag is false would be worth having too.